CoreGame stops short of what the IGame interface needs. Callers cannot query pause state, elapsed level time, game-over state, challenge mode, debug text, scores, end data or the FTT byte data. RandomActionCompare also has no comparison, so random actions cannot be sorted. Both gaps should be filled so the game type can be used through IGame and random actions can be ordered.

CoreGame already holds the state these queries need: m_IsPause, m_LevelCountTime, IsOver, m_is_challenge_mode, debug_info and FTimeData. It just doesn't expose them as the interface expects. I'll add thin accessors that return those fields directly. DebugInfo needs one guard: debug_info may be null, so it returns an empty string in that case and otherwise joins the entries with newlines. This class holds no Tencent end data or score state, so GetTencentEndData returns null and GetSongScore and GetLevelScore return 0. Subclasses or other code may need to supply real values, which I still need to check.

RandomActionCompare declares IComparer<RandomAction> but has no Compare. I'll order by the random field with CompareTo. That matches the RecordDataCompare and SmallRecordOpDataCompare comparers, which order by time. Null arguments are not handled. A test should check that RandomAction items sort ascending by random and that DebugInfo returns an empty string when debug_info is null.